The splash startup code names a local variable the same as its type (`VersionInfo`) and uses a cryptic `MS` for the error dialog. This makes it hard to tell when code refers to the instance and when it refers to the class. The names should be clear, with no change in behavior.

Right now the splash startup creates a `VersionInfo` background worker and stores it in a local that is also called `VersionInfo`. It hooks `DoWork`, starts it with `RunWorkerAsync`, and pumps `Application.DoEvents()` while `IsBusy` is true. Because the local shadows the type, the line `VersionInfo.DoWork += VersionInfo.VersionInfoService` is ambiguous to a reader, since either side could be the instance or the class. In the failure path, the error dialog lives in a local named `MS`, which says nothing about what it is.

I'll rename the worker to `worker` and the dialog to `errorMess`, and leave the logic alone. Once the local is renamed, `VersionInfo.VersionInfoService` can only bind to the type. So I need to confirm that `VersionInfoService` is static. If it isn't, the handler has to go through `worker` instead. The build is the real check. There is no new behavior to test, but a quick startup run should still show the splash waiting for the worker and the error dialog appearing on failure.